In `MeshId.NrToObject`, the local array that holds the result is named `objekteNr`, while the counter next to it is `objektoNr`. The two names differ by a single letter, so the code is easy to misread. Rename the array so its role as the returned pair is clear, with no change in behaviour.

`NrToObject` takes a flat submesh number and turns it into a pair: which object it belongs to and the number left within that object. It walks `objektai`, uses `objektoNr` as the running object counter, then stores the counter and the remaining `nr` into a two-element array and returns it. That array is called `objekteNr`, one letter away from `objektoNr`. Anyone reading the assignments at the end could easily swap them in their head or in an edit. Naming it `rezultatas` makes clear it is just the returned pair, and the counter keeps its name. I could have renamed the counter instead, but the counter's name already describes it well; the array is the one with the misleading name.

The array stays local to the method, so this rename touches nothing outside it. The loop and the order of the returned values stay exactly as they are. A test should pin down that for a given `nr`, index 0 is still the object number and index 1 is still the remaining submesh number, same as before.